In the payroll (HR.PY) code, several locals carry a stray numeric suffix even though nothing else shares their name. Examples are the SQL text strings handed to ExecuteToDictionary, a stored-procedure parameter array, and the duplicated foreign-currency pay item. The "1" makes a reader go looking for a second variable that does not exist, and it says nothing about what the value holds. The names should read plainly and describe their content, so the code is easier to follow and review. Behaviour must not change at all.

In this file, two methods build a raw SQL string with string.Format and keep it in a local called sqlCommand1. The first copies rows from #view_hr_tr0301_cum_new into view_hr_tr0301_cum_new. The second deletes from view_hr_tr0301_new and then refills it. Each string then goes to DbUtil.Instance.database.ExecuteToDictionary. Neither method has a sqlCommand or sqlCommand2 next to it, so the suffix marks nothing. Each method then builds its Entity SQL query in sb, which is a separate builder. I am renaming both locals to sqlCommand. I will not pull the SQL into a shared helper, because the two statements differ in table, in parameter order and in whether a delete comes first. A rename is the whole job.

The same thing happens elsewhere in the namespace. One spot has parameters1, the SqlParameter array passed to CreateStoreCommand for ClearPayrollResultSpecific, which becomes parameters. The currency-duplication code has wt1, the copy of wt made by Utilities.CreateDuplication that gets the wt_foreign code and a foreign currency. It appears in two branches, and both copies become foreignWT. A generic name like "copy" would lose what makes that item different, so I prefer the descriptive one. In both branches I have to update every use. That covers Code, Configuration, Description, Curr, the Rate and Amount scaling in the second branch, the GetCurrRate argument in the first, and copiedWT.Add. The original wt must keep its own Rate and Amount updates and must not be caught by the rename.

Edge cases: the new names must not clash with anything already in scope in each method. That matters most for sqlCommand, so I will check there is no field or outer local with that name. Because these are all method locals, nothing outside is affected. Still, I should search the project for any other use of these exact identifiers before I finish.

No new tests are needed, since behaviour is the same. The existing payroll tests should still pass, especially any that cover the cumulative and monthly retro reads and the foreign-currency duplication. That confirms the same SQL runs and the same copied items, rates and amounts come out.